Starting the hot-fix in these tests no longer matches how the client does it: the client now loads the hot-fix assembly through the wxb loader before calling GlobalLogic.StartHotfix, and releases it afterwards. The team-invite red-dot test and the quest test still start the hot-fix without that load, so they no longer exercise the real start. Quest coverage is also thin: nothing checks that gaining an item, or gaining a hero or ranking one up, moves the matching quest. The tests should follow the real start and prove that both kinds of quest count correctly.

Today both tests build a HotFixLoop and call GlobalLogic.StartHotfix directly, with no loader involved. The team test clears SocketConnection.Pending before the start. The quest test seeds a senior-gacha achievement, starts the hot-fix, initializes QuestManager with an empty SpTable, and drives draws through GachaManager. The client now expects the hot-fix assembly to be loaded through wxb.HotfixLoader first, so a start without that step does not match what the client does. The sibling suites (ClientStartTests, ActivityTests and the start test) are moving to the same pattern, and this file has to match them.

In both tests I load the assembly with wxb.HotfixLoader.Load(Assembly.Load("Hotfix")) before StartHotfix, and in each finally block I call wxb.HotfixLoader.Release() after loop.OnDestroy() and before nulling GlobalLogic.hotfix. That way the loader is released even when an assertion fails, and one test cannot leak a loaded hot-fix into the next. In the team test I move SocketConnection.Pending.Clear() to after StartHotfix. Starting the hot-fix probably sends requests now, and those should not sit in the queue when the test looks at its own traffic.

For the quest test I replace the senior-gacha scenario with two processes that src defines. Process type 36 counts how much of the item named in para2 is gained. Process type 123 counts each hero of unit para2[0] that is activated at rank para2[1], or ranked up to it. I add two achievements, one with stepMax 5 and para2 "300", the other with stepMax 2 and para2 "7001,3". I also register item 300 in ItemDefined. QuestManager.Initialize now gets a table with empty QuestStatusList and ProcessStatusList entries rather than a bare SpTable, probably because the hot-fix's quest manager reads those fields.

There are a few edge cases. The item process only starts listening from the next frame, so I step EngineLoop by 0.1 before pushing AddItemCommand. Otherwise the gain would be missed, and the test would fail for a timing reason rather than a counting one. The hero check needs one hero that already meets the rank and one that does not: a push of heroes at rank 3 and rank 2 should give step 1. Then an UpRankToServer for the second hero, answered on UpRankCommand, should give step 2. I clear Pending just before that request so the Answer helper matches the up-rank call and nothing left over.

Cleanup grows to match. I remove both achievements and item 300's definition, reset items with ItemManager.Relogining, and clear HeroManager's list and heroStateList. Then I reset QuestManager. The hot-fix's quest manager subscribes to the daily time reset in its Initialize, and the client only drops that subscription at re-login. So I remove the listener myself: ClassPrivateTool.GetDelegate gets the OnResetTime delegate of Dalnoro.Hotfix.HotQuestManager, and I pass it to TimeManager.RemoveTimeResetListener, so later tests do not inherit a stale handler.

The tests should pin down the following. A push of 3 of item 300 leaves an item count of 3 and moves the item quest to step 3. The heroes pushed at rank 3 and rank 2 move the hero quest to 1. The rank-up then moves it to 2. The team test keeps its existing assertions, but now runs against the loaded hot-fix.